On the entry access request page, the handlers for the daytime phone number and email address entries only take focus-event arguments. That keeps them from working as handlers for the entry's Completed event. Pressing return in these fields should run the same logic as leaving them.

In EntryAccessRequestPage, DayTimePhoneNumberEntry_Completed and EmailAddressEntry_Completed both take FocusEventArgs. Despite the "Completed" in their names, that signature only fits Unfocused-style events. The Entry Completed event supplies plain EventArgs, so these methods probably cannot be wired to it as they are. Each handler runs its work through DeviceHelper.RunOnMainThreadAsync. From what I can see, neither uses anything specific to focus arguments. Changing the parameter to EventArgs is enough. Because FocusEventArgs derives from EventArgs, the same method still works if it is also hooked to Unfocused, so I don't need two separate handlers.

The XAML for this page still needs a look. The handlers are probably attached there to Unfocused, and they likely need to be attached to Completed, or to both, for the return key to trigger them. If both are attached, the logic could run twice when the user presses return and then leaves the field. I should check that running the handler body twice does no harm. A test should confirm that completing each entry runs the handler, and that the page still builds with the new signature.